During replication, the columns for sub-column attributes are added to the wrong temporary table name. The sync temp table creation can return a name that differs from the one requested, but the later column additions still target the requested name. These columns need to go onto the temp table that actually exists, or the sync fails or touches a nonexistent table.

The command builds a requested name, "tmp" plus a unique key from TableNameGenerator, and passes it to CEntityDA.CreateSyncTempTable. It stores the return value in CommandModel.TemporalTableName, and the comment next to it already says the stored name may differ from tempTableName. Later, in the loop that adds tmpColumn0, tmpColumn1 and so on for each sub-column, AddColumnToEntityTable still receives tempTableName. Whenever the created table's name differs, perhaps because it is quoted, prefixed or adjusted by the data layer, the ALTER targets a table that doesn't exist. The sub-columns never reach the real temp table, and the column mappings built alongside them point at missing columns.

The fix is to pass CommandModel.TemporalTableName in that call and to correct the comment so it no longer says the code still uses tempTableName. I'll keep tempTableName only as the requested input. Any other use of it after creation probably needs the same check. A test should make CreateSyncTempTable return a name different from the one requested, then check that every AddColumnToEntityTable call receives the returned name.